MutualPanel looks up its "can't act on yourself" prompt by casting the raw number 515726 to Locale.TextDef. Nobody can tell which text that is, and if the text table is renumbered the wrong message appears without any error. The lookup should go through the named text entry so the intent is readable, matching the other panels.

When m_isLocalPlayer is true, both action handlers in MutualPanel call SinglePanelMgr.Instance.MessagePanel with MsgType.SystemPrompt. The text comes from Locale.TextManager.GetText_S((Locale.TextDef)515726). The cast compiles whatever the number is, so a stale or mistyped ID only shows up at runtime as wrong or missing text. The enum member for this ID is chat_can_not_opt_lp_self, and I will reference it by that name.

Wrapping the number in a local constant would still leave a magic number that can drift from the enum. Using the enum member directly lets the compiler catch a rename or removal. The else branches and the rest of the flow stay as they are. The same cleanup is going through the mount/pet, guild, lottery and item-jump panels.

A test should check that acting on the local player still shows the same prompt text and that the panel stays open.